The old onboarding zone content view model can throw when its view has no view state. Both initialization and disposal pass `_view.ViewState` straight to the weak property-changed event manager. A zone whose view lacks state should initialize and dispose cleanly instead of failing.

In `OnInitializeAsync`, after the base call, the model subscribes `OnStatePropertyChanged` to `_view.ViewState` through `PropertyChangedEventManager.AddHandler`. The empty property name means it listens to all properties. `Dispose` calls `RemoveHandler` with the same arguments. Neither call checks whether `ViewState` is null. The event manager needs a real source, so a view without state probably makes it throw. That breaks initialization, and a throwing `Dispose` is worse still.

The simplest fix is to guard both calls with the same null check. Subscribe only when there is state, and unsubscribe only when there is state. Because the guards match, add and remove stay symmetric, and the weak subscription is left as it is. An edge case still needs a look: `ViewState` being swapped between initialization and disposal, which would leave a handler on the old object. Tests should check that a view with null state initializes and disposes without throwing, and that a non-null state still reaches `OnStatePropertyChanged`.